Our hashing and date-conversion helpers still follow older .NET patterns. Each hash call creates and disposes its own MD5 instance, and the millisecond-to-DateTime conversion has redundant ceremony. Simplify them to current runtime idioms without changing any output: same GUIDs, same hex strings, same UTC dates.

Today `ToGuid` creates an MD5 instance with `MD5.Create()` inside a using block on every call, hashes the UTF-8 bytes, and builds a Guid from the 16-byte digest. The static one-shot `MD5.HashData` gives the same digest without a disposable object, so the Guid stays identical. In the millisecond converter, `DateTime.UnixEpoch` already has Kind Utc and `AddMilliseconds` keeps that Kind, so wrapping the result in `SpecifyKind(..., Utc)` does nothing and can go. The null-returning guard above it stays as it is. The same clean-up fits `CreateMd5` in the crypto helper. Its hand-written StringBuilder loop with "x2" formatting can become a lowercase hex conversion, which needs `using System`.

Lowercase hex conversion needs a recent runtime, so the target framework of the affected projects still needs a look. Tests should pin known inputs to their exact Guid and lowercase hex digest, and check that a converted timestamp still reports DateTimeKind.Utc.